Entity classes such as AppVerUpdate throw NullReferenceException from Equals and GetHashCode when their Id is still null, for example right after the parameterless constructor. Comparing or hashing these objects should just work, with null Ids handled consistently instead of crashing collections or sessions.

Today AppVerUpdate.Equals does the cast and then calls this._id.Equals(appverupdate.Id), so it dereferences this._id without a check and throws when this instance's Id is null. GetHashCode computes 27 * 57 * this._id.GetHashCode() and has the same precondition, which the comments document. Any unsaved or freshly constructed entity put in a set or dictionary, or compared, blows up. The same pattern repeats across many mapping classes, so I am fixing them all the same way.

For Equals I am switching to the static object.Equals(this._id, appverupdate.Id). It treats two nulls as equal, a null against a non-null as unequal, and otherwise still delegates to the Id's own Equals. I could add explicit null branches by hand, but the static helper is shorter and matches across files. For GetHashCode, a null Id contributes 0, so every null-Id instance hashes to 0. That is consistent with null Ids counting as equal. The wrapping arithmetic stays as it is, and I am dropping the comments about the null precondition. Tests should cover two null-Id instances being equal with equal hashes, null versus non-null being unequal in both directions, and the non-null behaviour staying unchanged.